The innate five-elements tooltip reads its month from an argument key spelled "BitrhMonth". The equipment page sets that same misspelling. The key should be spelled correctly as "BirthMonth" on both sides so the name reads right. The tooltip must keep getting its month, because the lookup only works when the setter and reader match character for character.

Right now MouseTipInnateFiveElements.Init pulls an int out of the ArgumentBox under "BitrhMonth" into a local called bitrhMonth. It then uses that value to index Config.Month.Instance for the title and type text. The equipment menu sets the RuntimeParam with the same misspelled key, so the pair works today only because both sides share the typo. The comment already warns that the key must match the caller exactly. That means I can't fix the spelling on one side alone. I'll rename the key to "BirthMonth" and the local to birthMonth, and change the Set call in UI_CharacterMenuEquip at the same time.

Other callers may also set "BitrhMonth", so I still need to search the project and update each one. A missed caller would leave the tooltip without a month. A useful test opens the five-elements tip from the equipment page and checks that the title shows the FiveElementsTypeDesc for the expected month.